When the scale configuration gives stop-bit code 0, or any code that isn't recognised, the serial port is set to no stop bits. The port refuses that setting, so the scale connection fails. Those codes should fall back to one stop bit so the scale still opens.

The switch on stopSt turns the fourth comParams entry into a StopBits value. "1", "2" and "3" map to One, Two and OnePointFive. Both "0" and the default branch assign StopBits.None. The serial port rejects None as a stop-bit setting, so a config holding 0 or a stray value probably makes the port configuration throw before any weight is read. The fix is to map "0" and default to StopBits.One. I could treat 0 as an error instead, but a working fallback suits a scale better, and one stop bit is the common default. The comment above the switch needs updating so it no longer calls 0 "none".

The "0" case now does the same thing as "1" and default. I'm keeping it as its own case anyway so the code documents that 0 is a known code being remapped. Parsing of the other comParams fields stays as it is. A test should feed "0", "1", "2", "3" and an unknown string such as "9" or an empty value. It should check that "0" and the unknown values give One, and that "1", "2" and "3" keep their mappings.